In the effect that rolls a random talent for the current character, the two saved values read from the character are named generically, `_current_ability1` and `_current_ability2`. That hides the fact that one is the character's talent and the other its spell. Readers of the reroll guard have to look back to see what each holds. Rename them after what they store, with no change in behaviour.

The effect reads `SaveManager.PlayerSaveData.CurrentCharacter.Talent` and `.Spell` into two locals. It then picks a random entry from `availableTalents`, or `AbilityType.NONE` if the pool is empty. It rerolls while the pick is not NONE, equals either saved value, and `_loop_fail_safe` is below 50. The logic is fine. The trouble is that `_current_ability1` and `_current_ability2` don't say which value is which. The existing comment ("either saved value read above") only makes sense if you go back and read the assignments.

I'll rename them to `_current_talent` and `_current_spell` and update the single loop condition that uses them. I won't merge them into one collection or rewrite the loop. The point is readability, and keeping the structure identical means the behaviour can't drift. The RNG calls, the 50-iteration cap and the NONE short-circuit stay untouched. Both names are locals, so nothing outside this method depends on them. The behaviour only needs to stay the same: the new talent differs from both the current talent and the current spell unless all 50 rerolls match one of them, and an empty pool still gives NONE.